The item receipt sync code still refers to old enumeration names for the QuickBooks table and the database type. The rest of the project, including the new Deposit, InventoryAdjustment and JournalEntry classes, uses the current names such as qbTableName.Deposit. Item receipts should target the same table identifier and database kinds as everything else. Item receipt updates, refreshes and populates should compile and dispatch correctly against the current enumerations.

Today ItemReceipts passes qbTableName.qbItemReceipts to SendRequestToQB_TxnID. It does that in two places: when it reads the receipt before comparing custom fields, and when it re-reads after the custom field changes. Its populate Select Case on gDatabaseSchema.DbType branches on SQLServer_2005, SQLServer_2008 and MySQLServer. The new sibling classes declare their table as qbTableName.Deposit, qbTableName.InventoryAdjustment and qbTableName.JournalEntry. That is the singular QuickBooks entity name without a prefix, so the item receipt member is probably ItemReceipt now. The DatabaseType enum probably lists SQLServer, Azure and MySQL in place of the versioned and "Server" names. I still need to check the Enumerations definitions to confirm those members exist.

The fix is to rename the references in place rather than add aliases to the enums. That keeps one spelling project-wide. Azure goes through SQLServerPopulate, as the second SQL Server version did, since it is SQL Server-compatible. MySQL still goes to MySQLServerPopulate. The Access and Oracle branches stay as they are. Other partial files of ItemReceipts, and other classes, may still use the old names and need a search. A test should confirm that an update re-reads by TxnID using the ItemReceipt table value. It should also confirm that populate picks the right writer for each DbType, with SQLServer and Azure both reaching the SQL Server path.